When an invoice copy or address-proof document has a file name with more than one dot, such as "invoice.2023.pdf", the app does not recognise it as a PDF. Opening it takes the image viewer path instead of the PDF path, and the document name label is not shown. PDF detection should depend on the file's real extension, whatever the rest of the name contains, on every view that shows these documents.

At present each view splits DocName on '.' and compares element [1] with "pdf". That is the text after the first dot, not the extension. A name like "scan.v2.pdf" yields "v2", so the PDF branch is skipped. The "not pdf" branch then sends the file to KYCViewDocPopup as an "image", and imgDocName stays hidden. I want to compare the final segment instead, using Last() on the split array. That keeps the rest of the logic the same and is the smallest change. The same indexing pattern probably appears for both the invoice copy and addressProof, so I'll fix every occurrence together.

Edge cases: where the code already checks Count() > 1, Last() is the real extension. In the visibility check with no count guard, [1] used to throw on a name with no dot. With Last(), that name is compared in full, so "pdf" alone would count as a PDF. The comparison stays case-sensitive, so "PDF" still fails, which may deserve a look. Tests should cover "a.pdf", "a.b.pdf", "a.pdf.jpg", and a name with no dot.